When a goal's target lines name no unit matching the player's nationality, the product image setup dereferences a null unit type and throws. It should skip setting the unit sprite and leave the image alone, so the UI keeps working instead of crashing.

The branch splits `_gt.target` on newlines and looks for the first unit type whose nationality matches the player's, leaving `jut` null when nothing matches. The comment already admits this: it says `SetUnitSprite` fails in that case. After the loop, the code sets the atlas on `_col.ProductImage.nsprite` to `atlasBuilding` and then calls `SetUnitSprite( jut.id )` unconditionally. That means a null reference exception whenever the target lists only units of other nationalities or lines that fail to parse.

I'll wrap the `SetUnitSprite` call in a null check on `jut` and rewrite the comment so it says no sprite is set. The atlas assignment stays outside the check, so the behaviour for a found unit doesn't change. I won't add a fallback sprite, because nothing in this code suggests one. A test should cover a target whose units all belong to a foreign nationality: no exception is thrown, and the sprite is left unset.